In two of the first-word formatting routines, the Word font dialog is held in a local variable named print_Dialog. That name suggests a print dialog, but the object is the Format Font dialog (wdDialogFormatFont). Anyone reading or maintaining the code could be misled about what gets shown to the user and what Execute() applies. The variable should have a name that says it is the font dialog. Behaviour must stay exactly the same: the dialog is still shown once, and the chosen formatting is still applied per paragraph only when the user confirms.

Right now both places, the branch in the earlier method and FirstWordWithoutStyle_FootNotes, fetch Application.Dialogs[WdWordDialog.wdDialogFormatFont] into print_Dialog. Each calls Display() once and checks for -1, which means the user confirmed. Then it walks selectionRange.Paragraphs, selects each qualifying first-word range and calls Execute() to apply the stored font settings. The name print_Dialog is simply wrong for what the object is. It is probably a leftover from copying a print-dialog snippet, and it makes the Display/Execute pattern harder to follow.

I'll rename it to fontDialog. That matches the dialog constant and reads naturally next to Display() and Execute(). I'm not going to pull the dialog into a shared helper or field. Each method gets it locally and uses it straight away, so a rename is the smallest change that fixes the readability problem without touching flow. The existing comments about Display() returning -1 and the selection being restored stay as they are.

Every use has to change together: the declaration, the Display() check and the Execute() call inside the loop, in both methods. The variable is local to each method, so nothing outside needs updating. Still, I'll search the file for any remaining print_Dialog. No behavioural test is needed, because the compiler will catch a missed reference. A manual check should confirm that cancelling the dialog still formats nothing, and that confirming still formats each matching first word.